The cancel overlay in the new-style order entry panel does not always cover the market and bid buttons while a request is pending. It is sized on the assumption that the sell-market button sits above the add-bid button. When the layout places them otherwise, the overlay is too short, zero-height or negative. It should cover both buttons whatever their order.

Right now cancelPanel gets its bounds as a rectangle whose top is sellMarketButton.Top and whose height is addBidButton.Bottom minus sellMarketButton.Top. That only works when sellMarketButton is the upper control and addBidButton the lower one. If the layout puts addBidButton above sellMarketButton, the height shrinks and can even go negative. Then the panel shown while !IsInitialized no longer covers the buttons it is meant to block. That is probably possible in some order-entry configurations.

I'll build the bounds with Rectangle.FromLTRB. The top will be the smaller of the two buttons' Top values and the bottom the larger of their Bottom values. That gives the combined vertical extent of the two buttons in either order. The left stays 0 and the right stays num3. This beats swapping the operands for one known layout, because it does not depend on which button comes first. Visibility and the yOffset reservation stay as they are. A test should check cancelPanel's bounds in both button orders and confirm it covers both buttons with a positive height.